The end-to-end suite logs almost every step in as the same staff member, so it never checks that the host's permission names map onto the right app roles. Waiters, bartenders, cashiers and online-order staff should each do only their own part. Several behaviours also go unchecked. Bartender mode is never switched on. Tapping checkout twice on a paid order is not covered. The emergency-mode test never actually loses the central server: it only uses a wrong password. The suite should cover all of these so that role and state regressions show up.

Today the tests mostly log in staff 1 with "1111" (anna), and the gross-amount test credits her checkout. Staff 1 probably holds every permission, so orders, checkouts and online orders all pass whatever the host asks. The permission table in the data layer is being remapped. PaymentsManagement moves from Manager to Cashier. Cancel now means OrderEdit or OrderDelete. CanModifyItemLocally, General, POS_TableMove and RegisterIn become aliases of the app roles. None of that is tested while one all-powerful account does the work. The item-state aliases change too: MovedOut now maps to Pulled and Serving to Served. Any test on serving should therefore expect the served state, not processing.

I will give each role its own staff and log in the one whose job the step is. Staff 2 ("2222") is the waiter in NewOrder and in the free-table test. Staff 3 stays the bar. Staff 4 ("4444") checks out; I call them dora in the gross-amount test, which still expects at least 7.15 more (6.50 plus the 10% fee). Staff 5 ("5555") handles the online order. That needs five staff in the test shop's data, so the count asserts move from 3 to 5. This applies to the fixture's startup wait, to the second terminal's Joined check, and to the shop-data test. The shop file has to gain those staff, and which role each one holds still needs a look there. There is one trap. NewOrder logs in the waiter itself, so the gross-amount test must create the order first and only then log in the cashier before checkout.

For the checkout test, I log in the cashier before checking out. After the table frees, Order.Get(id) should be null, and a second Checkout on the same object should return false. That pins down a double tap on the button.

Bartender mode has to change in the central server's data file, which the server reads again. Both this test and the existing shop-data test rewrite shop.xml by string replacement, so I pull that into one helper. The bar test flips bartender="false" to "true" and waits up to 60 s for Configuration.UseBartenderMode. It then marks the items as processing and expects the cashier's checkout to be refused. Next it marks them served and expects checkout to succeed. The refused checkout ends with an unlock that would undo a fresh lock, so I wait for table 1 to be unlocked before the second attempt. A finally block flips the flag back and waits for it to clear, so a failure cannot leave the other tests in bartender mode.

In emergency mode, the host keeps the session its client recorded. But Shop.Login("shop", "wrong") only fails on the password, so it proves nothing about losing touch. The test should stop the central server and show that the right credentials now fail. The key must be non-null, "1" must be rejected, and the server's token must work. That means the fixture's startup and teardown logic for the server process has to be callable on its own, and the _Central field can no longer be readonly. The test restarts the server in finally, because later tests need it.

Edge cases: rewriting shop.xml races with the server reading it, hence the generous spin-waits. Restarting the server reuses the same data file and waits for its "Central server accepting" line. The replace strings must match the attribute exactly, or the mode-flag waits will time out.